The wall-type toolbar toggle handlers carry dead scaffolding. BtnToggleWallTypeMenu_Click, ShowWallTypeMenu and HideWallTypeMenu each declare a local flag that is always true and then wrap their whole body in an if on that flag. The guard never changes what happens. It only adds nesting and suggests a condition that does not exist, which makes the code harder to read and invites wrong assumptions when someone edits it later. The wanted outcome is the same three methods with unchanged behaviour: same toggle decision, same fade-in and fade-out, same collapse on completion. They should read plainly, with no meaningless guard.

Right now each of the three methods sets `bool someCondition = true;` and then runs everything inside `if (someCondition)`. Because the flag is a constant true with no other assignment, every body always runs. The click handler checks `WallTypeToolbar.Visibility` and calls HideWallTypeMenu or ShowWallTypeMenu. Show makes the toolbar visible and starts an opacity animation from 0 to 1. Hide starts an animation from 1 to 0 with `FillBehavior.Stop` and collapses the toolbar in the `Completed` handler.

The fix is to delete the flag and the if, and dedent the bodies. I considered putting a real condition in place of the flag, but nothing in these methods says what that condition would be. Inventing one would change behaviour, so plain removal is the honest cleanup.

I have to be careful that nothing inside moves or changes. The order in Show has to stay: set Visible first, then animate. In Hide, the `Completed` lambda must still be attached before `BeginAnimation`, and `FillBehavior.Stop` must stay. The existing comment depends on that: opacity goes back to 1 after the fade, and collapse waits until the animation ends. That comment should travel with the code unchanged. `AnimationDuration` is still looked up through `FindResource` in both places. The lambda's parameters `(s, e)` sit in HideWallTypeMenu, which has no `e` parameter, so there is no name clash, just as before. The click handler's `e` belongs to a different method.

No other code should need to change. These are private methods, and callers such as the XAML click binding are probably unaffected because their signatures stay the same. A test, if I write one, should check three things: toggling from collapsed makes the toolbar visible with a fade-in; toggling from visible ends collapsed with opacity back at 1; a second toggle after that shows it again. Those are exactly the behaviours the cleanup must keep.